Some message classes answer getClassAttribute under the wrong AttributeEnum spellings. One example is DataContract being answered under IMWSData. As a result, asking for Serializable or DataContract returns nothing. Every class marked [Serializable] or [DataContract] should answer for its own kind, and this should hold across all parts, not just a few hand-picked classes.

Right now, a number of generated getClassAttribute switches put the data-contract attribute under a case such as AttributeEnum.IMWSData. Some other classes seem to have it under a data-member spelling. So getClassAttribute(AttributeEnum.DataContract) falls through to the default, and that probably yields null. Serializable has the same kind of mismatch in some classes. The per-part tests in this file and its siblings, like UploadAndDownloadMessagesAnswerTheirClassAttributes, each check a hand-picked list of classes. Any class that isn't on a list goes unchecked.

I'll correct the case labels in the affected classes. Then I'll widen MessageSweep so that, for every message class, it uses reflection to check Serializable through type.IsSerializable and DataContract through Attribute.IsDefined. It then requires getClassAttribute to return a SerializableAttribute or a data-contract attribute. I accept MiraTo as well as IMWSDataContract, since some classes apparently answer with that type. Once the sweep is in place, the targeted tests are redundant, so I'll drop them here and in the other test files.